SetToWatch takes a boolean named toBeDeleted, but the value is written to the ToWatch column. Anyone reading the signature or calling it with named arguments is misled about what the flag means. The parameter name should say that it sets ToWatch.

SetToWatch(string id, bool toBeDeleted) binds id to @param1 and the boolean to @param2, then runs ExecuteNonQueryAsync. The doc comment already says the argument is the value written to ToWatch. The parameter name looks like it was copied from a delete-flag setter. Behaviour is correct; only the name is wrong. I'm renaming the parameter to toWatch, updating the parameter binding, and making the summary refer to toWatch so all three match. I won't add a new method or change the SQL. The DAL in myCollections.Data.Dals has the same SetToWatch with the same misnamed parameter, so I'm renaming it there too to keep the two consistent.

Positional callers compile unchanged. Any caller that passes toBeDeleted: by name will break, so I still need to search for those. A test should confirm that passing true and then false to SetToWatch round-trips through ToWatch for an existing id. The other DAL's comment says an unknown id updates no rows.